When another PC is using the database, a backup attempt correctly shows the "busy" message. But nothing checks that the application is still connected to the 減価償却 database afterwards. A refused backup must not leave the connection pointed somewhere else, because later restores and normal work would go astray. The test should guard this.

The test for the busy case clicks cmdBackup, answering Yes and then OK. It expects the second message to be the 現在 １ 台のＰＣが使用中です text. It then clicks cmdRestore and expects the same message. Afterwards it checks that the backup date is unchanged and that both buttons are enabled again. What it never checks is the state of Parent.DB.SQLConnection once the backup has been refused. Backup code often switches the connection to a different database, such as master, to check usage or to run the backup. If the busy path returns early, the switch back may probably be skipped. The later assertions would not notice that.

The simplest way to pin this down is to assert, right after the refused backup and before the restore click, that SQLConnection.Database equals 減価償却. That is the point where a leaked switch would first show. It also keeps the restore check from passing only by accident on the wrong database. Checking after the restore as well is possible, but the backup step is where the need lies. If the assertion fails, the backup routine's early exit needs a look.